In the main menu arsenal view, loading the current loadout stops at the first empty equipment slot. If a player has nothing in, say, the Head slot, the Body, Legs and Consumables previews never update, even when those slots hold items. The view should load every slot that has an item. It should still warn once for each missing non-consumable slot, so previews match the actual loadout.

Right now `LoadCurrentItems` wraps all five `UpdateSlotPreview` calls in a single try block. It walks Weapon, Head, Body, Legs, Consumables in order and sets `slot` before each one. When `currentLoadout.Content[...]` throws `KeyNotFoundException` for a missing key, control jumps to the catch. The catch logs a warning naming that slot unless it is Consumables, and the method returns. Every slot after the first missing one is skipped. The comment even says so: it only names "the first slot missing". That is the bug. One empty slot hides the rest of the loadout.

I'll loop over the same five slots in the same order and give each lookup its own try/catch. A missing slot then logs and the loop moves on. I'm keeping the exception-based flow rather than switching to `TryGetValue`. The behaviour and the Consumables exemption stay exactly as they are, and I don't need to check what type `Content` really is or what other lookups it supports. `UpdateSlotPreview` itself could also throw `KeyNotFoundException`, and that would now also be caught for that slot only. I think that's acceptable, though worth keeping in mind. The comment needs updating to say "each slot" instead of "the first slot".

Edge cases: Consumables missing should still log nothing. Several slots missing should produce one warning per slot, not just one. An empty loadout should log four warnings and not throw. A test should set up a loadout missing Head only and check that Weapon, Body, Legs and Consumables previews all update. It should also check that exactly one warning naming Head is logged.